The modifier type names are vague and do not line up with how designers refer to these effects. "HPChange" does not say that it can kill, "WorkMod" does not say that it improves work, and "Speed" and "AttackBonus" do not say which speed or which kind of attack. The summon spell also has to follow the updated building and tilework creation calls and their lifetime-timer argument. Rename the modifier types so the effect of each one is clear from its name, and keep summoning working the same.

`Modifier`'s per-interval switch currently handles `HPChange`, `HPChangeNonLethal`, `WorkMod`, `Speed` and `AttackBonus` alongside types such as `DeliverMod`. I am renaming the ambiguous ones. `HPChange` becomes `HPChangeLethal` so it reads as the opposite of `HPChangeNonLethal`. `WorkMod` becomes `ImproveWork`, `Speed` becomes `MovementSpeed`, and `AttackBonus` becomes `PhysicalAttack`. Each case arm keeps its body: the HP arms still branch on `value > 0`, and the other three still do nothing per interval. So the rename should change no behaviour.

`SummonWidget` currently passes `timer: timer` to `CreateBuilding` and `CreateTilework`. The creation methods are changing alongside this, with the parameter becoming `lifeTimer`. `CreateBuilding` also gets an extra positional boolean, which I pass as false. I still need to check what that flag means in `World` to confirm false matches the old default for summoned buildings.

Everything else that refers to the old enum names needs updating as well. That probably includes serialized data or prototype files if they store the names as strings, and I need to check them so saved modifiers still load. A test should confirm that a lethal HP modifier still damages and can kill, and that a summoned building or tilework still expires on its timer.